The query model is reached awkwardly: code has to import a `QueryXml` namespace and then write `Dorlavex.QueryModels.QueryXml.Query` for the query itself. The query definition should be one type named `QueryXml` in `Dorlavex.QueryModels`, with its parts nested inside. This shortens references and keeps them consistent across the project.

Today this customiser's request imports `Dorlavex.QueryModels.QueryXml` as a namespace. It declares `QueryXml` with the fully qualified `Dorlavex.QueryModels.QueryXml.Query`. The result class next to it does the same. The query model is becoming a single class, `Dorlavex.QueryModels.QueryXml`, and its parts such as `Column`, `Criteria` and `CriteriaType` become nested types. So the old namespace import stops compiling, and the property type has to become `Dorlavex.QueryModels.QueryXml`. I keep the type fully qualified because this file sits inside `Dorlavex.Query...`. There a bare name near `Query` or `QueryXml` could resolve to something unexpected, and the old code probably qualified it for the same reason.

I replace the namespace import with `using static Dorlavex.QueryModels.QueryXml`. Any nested types this file uses then still resolve without a prefix, and I don't have to touch every reference. The same switch has to happen in every file that imported the old namespace, along with the result class and handlers. `QueryFlags` probably moves the same way, since one handler now imports it statically. What needs pinning down is that the whole solution compiles. Any XML serialisation of the query model still needs a look, to confirm that renaming the root type doesn't change the element names it writes.